The mail page's inbox and outbox share one paging offset, so scrolling one box to its end moves the other's next page too. When a scroll goes past a box's last page, its busy bar stays visible and the "empty" text appears even though the box has mail. Coming back to the page after reading a mail can also re-trigger the after-sending behaviour: back entries get dropped again and the "发送成功" toast reappears. Each box should page independently and end cleanly, and returning to the page should be quiet.

Today one startIndex feeds both getInbox and getOutbox, so paging the outbox skips entries in the inbox and the reverse. When a fetch returns no entries, the handler collapses LoadingText and progressBar1 and always shows watchedText. That is right for a truly empty first load but wrong for a page past the end, and the paging bar (progressBar2 for the inbox) is never hidden. The outbox side probably has the same shape with its own controls. The "add" branch in OnNavigatedTo checks only the query string. Since a back navigation returns to the same URI, it calls RemoveBackEntry twice more and toasts again.

I'll give the outbox its own startIndex1. I'll add loadingInbox and loadingOutbox flags so a scroll handler ignores repeat scrolls while a page is in flight, and clear each flag when its response lands. An empty response hides the paging bar and shows the empty text only when that box's list is empty. I'll guard the add branch with NavigationMode.New so it runs only on a fresh arrival. The tests pin down several things. The outbox scrolls to 5 items with no progressBar4 or watchedText1. The inbox reaches 23 items, and a further scroll shows neither progressBar2 nor watchedText. Reopening a mail after back works in both boxes. An arrival with add toasts once, and backing out afterwards lands on douMail without a toast and then on MainPage.